Right now there is no single way to start a new transaction. Every caller builds a blank one and fills in the date, code, kind, employee and bin details by hand, and each does it a little differently. On top of that, `IsType("ISSUE")` never matches a real issue transaction. The code is stored in `TypeDescription`, and `Type` holds only the one-letter kind.

What I want:
- A simple way to get a new, unsaved transaction from a code and a date, or from a bin plus a code.
- The kind should be filled in from the transaction type table, and the employee should be the current user.
- The bin's details should be copied onto the transaction.
- `IsType` should match on the transaction code.

Today `IsType` compares `_type` with the string it is given. The transaction type class treats `TypeDescription` as the code (e.g. ISSUE) and `TransTypeMember` as the one-letter kind that goes into `TRANS.Type`. So comparing `_type` with a code like "ISSUE" fails for every real row. The fix is to compare `_typeDescription`, still ignoring case. Callers that pass one-letter kinds to `IsType` would break under the new meaning, so I still need to check each call site.

For creation, I want one factory path so callers stop copying fields by hand. The base overload starts from the generated empty `TRANS.Create()`. It sets `Transdate` and puts the code in `TypeDescription`. It then looks the code up with `TransType.Get` and copies `TransTypeMember` into `Type`. When the code is empty or unknown, I leave `Type` unset rather than guess a value. The employee comes from `EMPLOYEE.GetCurrentUserId` and is set only when that id is non-empty.

The bin overload builds on the base one. It copies `CribBin`, `Crib`, `Bin`, `Item`, `BinQuantity` (as `Binqty`), `Consignment` and `StationLotNo` from the bin. It also keeps the bin in `_stationObject`, so the related-row accessor probably won't reload it. A null bin is tolerated, and the result is then just a code-and-date transaction. The convenience overloads use `DateTimeHelper.Now` rather than `DateTime.Now`, to stay consistent with the rest of the mapper's sense of time. The bin-only overload passes an empty code so the caller can set it later.

Tests should pin down several things:
- `IsType` matches the code regardless of case and no longer matches the one-letter kind.
- `Create` with an unknown or empty code leaves `Type` null but still sets `TypeDescription` and the date.
- A known code yields its one-letter kind.
- Every bin field is copied across, and a null bin doesn't throw.